The big and small thumbnail pixel sizes (150 and 70) are written as bare literals both where thumbnails are created and where image controls are sized. A change to one place can silently leave the other out of step. Both should come from one definition.

Right now the thumbnail loader calls ThumbnailStruct.CreateThumb with the literals 150 and 70. The layout code sets image.Width to those same literals, inside branches that already test _thumbnailSize against thumbnailSize.Large and thumbnailSize.Small. So the enum that chooses the mode is already in use, but the actual pixel values live apart from it. The HACK comment says these sizes are a default that can change, which makes the duplication a real risk: a thumbnail could be built at one width and shown in a control of another.

I'll cast the existing enum members, (int)thumbnailSize.Large and (int)thumbnailSize.Small, in both places rather than adding separate constants, so the mode and its size can't disagree. This only works if Large's underlying value is 150 and Small's is 70, so I need to check that the enum declares exactly those values. If it uses defaults like 0 and 1, every thumbnail collapses. The heights 177 and 97 stay as literals for now. They are the size plus 27 for the caption, and I leave them alone. A test should check that CreateThumb output and control width agree for each mode.